The diagnostic tracing calls in this class are written in a form the rest of the codebase no longer uses. Every method opens and closes by calling oDiagnostics.WrenchDiagnosis with the Entry and Exit triggers, and each of those calls throws its result away with an explicit discard assignment. Elsewhere the same call is made as a plain statement. I want this class to match that convention so the entry and exit tracing reads the same everywhere. Reviewers and search tools should see one shape for the call, not two. Behaviour must not change.

Each public method in this class has the same frame. Near the top of the try block it calls oDiagnostics.WrenchDiagnosis(CEnumerator.DiagnosisTrigger.Entry). The finally block then calls the same method with DiagnosisTrigger.Exit and nulls out oDiagnostics, oDBManager and the method's datasets or value arrays. Every one of these calls is written as a discard assignment, "_ = ...". That probably means WrenchDiagnosis returns a value and an analyzer once asked for unused results to be discarded explicitly. Nothing here reads that value, so the discard only adds noise.

The fix is to drop the "_ =" prefix and leave the call as a plain statement. The arguments, the order and the position inside try and finally all stay the same. Ordering matters most in the finally blocks. The Exit trace has to run before oDiagnostics is set to null, so I keep it as the first statement there.

I could suppress the analyzer rule for this file instead. But other files being edited in this pass move toward plainer call forms, for example dropping the explicit <string> type argument on CSQLManager.MakeParm. So editing the call sites fits better than adding a suppression. Whether any analyzer setting in the project still flags an unused return value needs a look. If one does, the build may start warning on these lines, and that should be settled for the whole project, not in this one file.

There are no real edge cases, because the return value was never used. The guard paths stay as they were: when iWBSId is below 1, the method adds a message to moBaton.Messages and returns early, and the Exit trace still runs in finally. A test should confirm that for each method, on both the success path and the early rejection path, Entry and Exit are each traced exactly once, in that order. It should also confirm that the returned result and messages are the same as before, for example an id of 0 still producing Error with one message added.